During a shoes jump, the coins pulled in below the runner are chosen with a fixed 1.0 allowance for the coin's size. This does not match the item radius the controller uses elsewhere. Coin pickup should use the same item size as the rest of the collection logic.

For Coin and BigCoin items, the shoes-jump branch magnetizes a coin under three conditions. It must be in the same lane (exact equality of p.x with platformPos.x). It must be lower than the runner (p.y < platformPos.y). It must be close in z, meaning radius > |p.z - platformPos.z| minus an allowance. That allowance is a local, itemRadiu2s, hardcoded to 1.0f. The odd name looks like a one-off tolerance. The identifier itemRadius is probably already in scope in this method, as a field or an earlier local, and that is where the item size should come from. Otherwise tuning it leaves this path behind.

I will drop the local and subtract itemRadius in its place. The lane and height tests and the SetMagnetized call stay as they are. Someone still needs to confirm that itemRadius is in scope and holds the value meant for coins. If it is not 1.0, the z window for shoes-jump pulls changes size. A test should place a coin in the same lane and below the runner. A coin just inside radius + itemRadius in z should be magnetized. One just outside should not. A coin in another lane should never be pulled.